The quadratic root solver writes two real roots into x[1] and x[2], but the linear case puts its one root in x[0]. Callers read roots from the start of the array, so the two-root results are misplaced. Both cases should fill roots from index 0.

Right now the degenerate branch, where a is zero, stores -c / b in x[0] and sets j to 1. The del > 0 branch stores (-b ± sqrt(del)) / 2 / a in x[1] and x[2] and sets j to 2. With j as the root count, a caller probably reads x[0] through x[j-1]. In the two-root case that means it gets a stale or default x[0] and misses the second root. If the array only holds two slots, the write to x[2] probably also throws. The comment above the linear case even records the mismatch. I'll move the two roots to x[0] and x[1] and fix the comment, so j keeps meaning "the first j entries are valid" everywhere.

I haven't checked the else branch for del <= 0 here. It still needs a look for the same offset, and so do any callers that may have been adapted to read from index 1. A test should cover a quadratic with two distinct roots and check that x[0] and x[1] hold them with j == 2. A second case should check that a linear input still gives x[0] with j == 1.